The test fixture's small browser sends requests in two separate ways. Form posts and page loads share one request routine, but file upload builds and sends its own HTTP request, so uploads do not get the same timeout and response handling as every other request. The class also exposes more than the tests need: the repository root, the cookie jar, and a sign-in helper that duplicates what the fixture's signed-in factory already does. I want every request to go through one path, uploads included, and the public surface cut back to what tests actually use, with no change to test behaviour.

Right now `Browser.Send` takes an address and an optional string body. When there is a body it always posts it as url-encoded form data. `Upload` cannot use that, because it has to send a multipart body made of raw bytes with its own boundary in the content type. So it creates its own `HttpWebRequest`, sets the cookie container and proxy by hand, writes the bytes, and reads the response straight into `Html`. That copy leaves out the timeout that `Send` sets, and it does not go through `Send`'s try block around getting the response. So an upload that comes back with an error status probably behaves differently from a post that does, and whatever else `Send` records afterwards, most likely `Status` and `Url`, is skipped for uploads.

The cleanest fix is to make `Send` carry what differs between the two callers: a body as bytes and the content type that goes with it. When the body is Nothing it is still a GET. `PostBack` encodes its url-encoded string to UTF-8 itself and passes the form content type. `Upload` passes its multipart bytes with the boundary content type. I could instead add a second send routine for multipart data, but that would keep two copies of the cookie, proxy, timeout and response logic, which is the problem I am trying to remove. While I am in `Upload`, I will add the `btnUpload.x` and `btnUpload.y` coordinates to the field list before the loop. Then every ordinary field goes through one formatting call instead of two hand-written part headers.

`PostBack` has a similar small duplication. It strips `__EVENTTARGET` and `__EVENTARGUMENT` and appends them by hand, and then the loop over `pairs` does exactly that remove-then-add for each caller override. If I prepend the two event fields to `pairs`, the loop handles them too. A caller that also passes one of those names still wins, because its pair comes later and replaces the earlier one, just as it did before. The field order in the body stays the same, and WebForms reads fields by name in any case.

The surface trimming is separate but fits here. `Root` is only used inside the constructor to find `start.sh`, copy `web`, and launch the server, so it can become a local. `Cookies` only needs to be reachable by `Send` once `Upload` stops building its own request, so it can be private. `Browser.SignIn` is a two-line wrapper around `GetPage("login.aspx")` and `Login`. `SiteFixture.SignedIn` can make those two calls directly, and the wrapper can go. Before I remove these three members I need to search the test project for any test that reads `Root` or `Cookies` or calls `b.SignIn`. Any such caller has to move to `SignedIn` or call `GetPage` and `Login` itself, or it will stop compiling.

There are a few edge cases. `Send` now writes `body.Length` from a byte array, which is the correct count for multipart data that mixes UTF-8 text with binary file content. It also means the url-encoded path measures bytes rather than characters, which the old code already did by encoding first. An empty file still produces a non-Nothing byte array, so it is still sent as a POST. After this change `Upload` also gets the 300000 ms timeout, which only helps with a slow server.

For tests, the existing suite should pass unchanged, since this is a restructuring. The test I most want is an upload that checks the response after it: that `Html` holds the page the server returned, and, if `Send` sets `Status` and `Url`, that those reflect the upload response rather than the previous page. A postback through a link button should still carry the right event target, and a signed-in browser from `SignedIn` should still land on an authenticated page.